The configuration upload control no longer builds against the reworked framework and device comms. The old framework namespaces, the old comms verb names and the old way of reaching the main window are gone. Uploading a configuration from the device should work again as before.

Right now the control imports Alletor.Framework.UserInterface and an Alletor.Framework.WinformsApplication namespace. It tags each packet with DeviceCommsVerb.ReadActiveConfiguration and reaches the main window through ServiceControlManager.FrameWindow. WinformsApplication is now a static class in Alletor.Framework, and FrameWindow and ServiceControlManager are properties on it. The verbs are renamed too, so the upload maps to ACTION_CONFIG_UPLOAD. I'll replace the two usings with a using static of that class and switch the verb.

For the frame window I'll write Alletor.Framework.WinformsApplication.FrameWindow in full instead of relying on the using static import. The cast target is the app's own FrameWindow type, and a bare FrameWindow next to it would be hard to read and might resolve badly. The sibling download control and the nonvolatile commit control need the same import and verb updates, and other users of the old names probably do as well. A test should check that each uploaded packet goes out with the upload verb and is applied to the mixer.